On the admin campaign list page, a 超级管理员 (super administrator) only sees the campaigns they manage themselves for the chosen year. The year list already treats this rank as unrestricted. The super administrator should see every manager's campaigns for the selected year, and other ranks should keep seeing only their own.

Right now the page reads the manager from Session["mg"] and always calls titleBLL.SelectTitleYear with ddlYear.SelectedValue and mg.MgId. The existing comment says the list is always filtered by manager id whatever the rank. So the super administrator's list is cut down to their own campaigns. The year list is built differently, because there only 超级管理员 passes an empty manager id. I want the list to follow the same rule, so I build strMgId as empty for that rank and as mg.MgId for any other. The rank comparison is ordinal and exact.

The BLL has to treat a blank or whitespace manager as "all managers" and route it to a new DAO query. That query has the same columns and year filter but no manager condition. I prefer this to passing a wildcard string into the existing SQL.

Tests should pin down two cases. A super administrator gets rows from several managers. A non-super rank still gets only rows whose manager matches its own id. The DAO's exception path should still show the error alert on the page.